The constructor wires the entity detail grid's double-click to the edit handler, then detaches and reattaches that same handler at the end. The extra steps are confusing. Double-clicking the grid must still open the edit exactly once, with the wiring easy to follow.

In the constructor, dgvWISchEntiytDet.DoubleClick gets cmdWIIntEdit_Click early on, next to the other grid and text-box wiring. At the very end, the same handler is removed with -= and then added again with +=. Because it was attached exactly once before that, the -= takes it off and the += puts it back. So the net result is a single subscription. The pair does nothing except make a reader stop and work out whether the handler fires once or twice. The comment above the first attachment exists only to explain that dance.

I will drop both lines of the trailing pair together with that comment, and keep the early attachment where the rest of the grid's handlers are set up. The other option, keeping only the late += and removing the early one, would split this grid's wiring across the constructor for no gain. I must remove the -= and the += together. Removing only the -= would leave two subscriptions, and the edit would run twice per double-click. Other places in the form that might touch this event probably still need a look. A test should double-click the grid and check that cmdWIIntEdit_Click runs exactly once.